The posting detail summary status report breaks when it is run by client and site (Type 0). The per-site rows should come back correctly, giving client name, site name and counts of clients, sites and posted employees. This should hold just as the location view (Type 1) already works.

The report query in GetPostingDetailSummaryStatusReport builds its SQL in pieces. In the non-summary branch it appends a GROUP BY only when Type == 1, grouping by cont.ouid and the location columns. For Type == 0 it probably selects party and party-branch columns with aggregates but never groups them. So the client/site view either fails or collapses wrongly. I will add a matching Type == 0 branch that groups by cont.ouid, p.partyid, partycode, partyname and pb.partybranchid, partybranchcode, partybranchname. This follows the existing per-type pattern and avoids reworking the query builder. I still need to check that the select list for Type 0 uses exactly these columns.

The existing test covers only the location path. I will extend it with a call using Type 0 and Level 1 for January. It should assert a single row reading "Acme Security", "Acme North", one client, one site and two posted employees. Checking the count of 2 confirms that both employees land in one grouped row rather than splitting.